The heated-zone control, along with the other TALRARIO views, still refers to the LORROLIO3700 configuration class and treats HWStatus as a top-level namespace. After the rename to ACA3700 and HWStatus's move under TALRARIO, these references no longer resolve. They need updating so the control builds and keeps capping the desired temperature at the configured heater maximum.

Right now this control imports HWStatus as a namespace and sets txtbxDesired.MaxValue from LORROLIO3700IniConfig.MaxAllowedHeaterSetPoint. The configuration class is being renamed to ACA3700IniConfig. HWStatus is now reached as a type inside TALRARIO: the other views import it with "using static TALRARIO.HWStatus" and its nested types as "TALRARIO.HWStatus.StatusHeatedZones". So a plain "using HWStatus" no longer resolves. I'll switch to the static import, so that the members this file uses without qualification still bind, and point MaxValue at ACA3700IniConfig. No aliasing or compatibility shim is worth adding, since every caller is being updated together.

Behaviour should stay the same. The maximum still comes from configuration and is still separate from the fixed 250 used by IsTemperatureSetValueInRange. The ini class's profile-reading helpers now go through IniFile, so those accessors probably still need a look. Beyond a clean build, a test should confirm that txtbxDesired.MaxValue equals ACA3700IniConfig.MaxAllowedHeaterSetPoint.